The session classes expose their internal sync-lock wait helper, GetSyncLock, as an ordinary member. It should stop being callable directly on the session object and stay reachable only through the ExpectSession contract. Every internal wait must still behave as before: transfers, the response window, the read loop, packet waits, connection and close waits.

Right now this class calls GetSyncLock() unqualified in several places. It spins in IsTransferring() until the transfer finishes. WaitResponseWindow calls it m_responseWindow / 20 times. The write loop calls it whenever readlen % 262144 is zero. It runs in the packet-wait loop while m_bTransferring holds and LastError is null, and inside lock (SyncLock) before checking m_msgBuffer. Another session file does the same while waiting for IsConnected() and until IsClosed. Once GetSyncLock is tied to ExpectSession rather than being a plain member of the class, probably as an explicit implementation, those bare calls either stop compiling or bind to the wrong member. So each call site has to go through ((ExpectSession)this).GetSyncLock().

I am casting at the call sites rather than adding a private forwarding wrapper. A wrapper would put a callable member back on the class, which is what I am trying to remove. The cast is verbose, but it is explicit and costs nothing at runtime. Loop conditions, counts and the 262144 threshold stay exactly as they are. Every caller in other files needs the same treatment, so the rest of the project still needs a search for bare calls. A test should pin down two things: GetSyncLock cannot be called on the session type directly, and transfers, response-window waits, connects and closes still complete.